Date and time values that this data class writes into SQL statements depend on the culture of the machine running the code. On machines with a non-US regional setting, the text produced for the date and serverDate columns can be misread by SQL Server or rejected outright, so inserts and updates fail or store the wrong day and month. Every insert and update path should write these two columns in a single unambiguous format, whatever the culture of the client, and keep milliseconds so stored timestamps are not truncated.

Right now the insert-style builders append date and serverDate to the values string as "N'" plus a plain ToString() on the DateTime. The update-style builders do the same with df_date and df_serverDate when they write "date=N'…'" and "serverDate=N'…'". A parameterless DateTime.ToString() uses the current thread culture. So the literal might be "3/4/2024 1:05:00 PM" on one machine and "04.03.2024 13:05:00" on another. SQL Server then reads that string using its own language and dateformat settings, which need not match the client. The result is swapped day and month, conversion errors, or AM/PM designators it cannot parse. The plain general format also drops milliseconds.

My fix is to format every date literal explicitly with the pattern "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture. The ISO 8601 form with a T separator is read the same way by SQL Server no matter what its dateformat or language is set to. The invariant culture ensures the separators and digits in the output are not overridden by the client culture. Switching to SqlParameter would be cleaner. But the whole class builds SQL by string concatenation with N'' literals, and moving to parameters would change how these statements are run and passed on. Changing only how the literal is formatted keeps the same structure and fixes the actual fault.

The same pattern appears in four places for each of the two columns: two insert builders and two update builders. I have to change all eight consistently, or one code path will still break on foreign locales. The update builders have a branch before the else that I am not touching, and I should check that it does not also format a date. Other generated data classes in the project probably have the same problem and need a look, though this change covers only this class. One edge case: if the columns are the older datetime type, SQL Server rounds .fff to its 1/300-second precision. That is acceptable. DateTime.MinValue would still fall outside the datetime range, as it did before.

A test should set the thread culture to something like de-DE or en-GB, build both the insert and the update SQL for a known timestamp with a non-zero millisecond value and a day of 12 or less, and assert that the literal is exactly the ISO string. Ideally it would also round-trip that value through a real database and check that the stored day, month and milliseconds match.